The offer tests label their class and test comments with an internal "J61" tag. It means nothing to a reader of the test file and ties the comments to a bookkeeping code instead of describing behaviour. The comments should read as plain descriptions of what each test checks: first-pay, gift package and level package offers, plus the comma-decimal price display. The wording should otherwise stay as it is. Other test files probably carry similar tags and should be cleaned the same way, so the suite reads consistently.

The comments above the OfferTests class and its facts each start with "J61" or "J61:". Examples are GiftPackageIsPickedAtTheTownLoad, LevelPackageIsOfferedAtItsLevel, KeptLevelPackageIsOfferedAfterARelaunch and FirstPayShowsTheOriginalPriceOnACommaDecimalDevice. The tag explains nothing about the behaviour. It is only a grouping label, and a reader has to know some outside scheme to make sense of it. The useful content comes after the tag: the RefeshVp 324 and CreatePayOrder 190 references, the type numbers, and the note that the store answers unpaid so nothing is granted.

I am dropping the prefix and capitalising the first word of what follows. Everything else stays as written, because those server call numbers and types are exactly what someone debugging a failing test needs. I considered replacing the tag with a more descriptive section name. The class comment already says "First-pay, gift package and level package offers", and the Collection("game") attribute and class name already group these tests, so a second label adds nothing.

Only comments change, so test code, attributes and assertions stay the same and nothing new needs testing. The existing facts should still compile and pass unchanged. Other test files probably carry the same kind of prefix. I should search the project for "J61" and any sibling tags, and strip them the same way so the suite reads uniformly.